Screens across the application report unexpected exceptions, and refresh control permissions, inconsistently. One screen aborts with ErrorType.UnexpectedException. Others use ExitCode.UnexpectedCatchError, ERRORTYPES.ScreenInitialisationError, ErrorTypes.ScreenLoadError, OtherException, or even a message-box icon value. Each also passes a different UserInteractionType when it refreshes permissions after load. Unhandled screen failures should be reported under one shared error type, and post-load permission refreshes should use one interaction mode. That way the main window can handle critical screen errors uniformly.

In this Job.Editor screen, both load paths share one shape. A ScreenDataException keeps its own type, message, parameter text and user message. Any other exception goes to SetAbortAndClose with a locally scoped ErrorType.UnexpectedException. In the second path, after IsContentShowing is set, Main_RefreshControlPermissions is called with UserInteractionType.NonRecordModification. The sibling screens do the same thing with different local enums, so MainForm.ScreenCriticalError cannot classify unhandled failures reliably. The fix is to pass the fully qualified MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException in both generic catch blocks, and to pass UserInteractionType.Both to Main_RefreshControlPermissions.

I qualify the name fully rather than keeping the short ErrorType, because the short name probably resolves to a different local type in this namespace. I'm not adding another alias either. The ScreenDataException branches and the Finally blocks stay as they are, so expected failures still carry their own error type. The same replacement applies to the Machine_RefreshControlPermissions calls and the abort-path refresh in the other screens. I still need to check that UserInteractionType.Both exists on every enum these screens reference, and that dropping NonRecordModification here doesn't enable controls that should stay locked after load. A test should force a non-ScreenDataException during load and assert that the abort records ScreenUnhandledException with the exception attached. It should also assert that the initial permission refresh is called with Both.